The login message classes each carry their own copy of protobuf extension-storage boilerplate, which is noisy and easy to get wrong when new messages are added. They should keep the same unknown-field behaviour and wire format, with much less per-class code.

Right now TCM_LOGIN and TSM_LOGIN_RESULT each implement IExtensible directly. Each one keeps a private extensionObject field and explicitly implements GetExtensionObject, which just forwards to the static Extensible.GetExtensionObject helper. protobuf-net already provides an Extensible base class that holds that same storage and implements the interface, so the hand-written copy adds nothing. Deriving both classes from Extensible lets me drop the field and the method while keeping extension/unknown-field support. The ProtoMember attributes, with tag 1, their names and IsRequired, stay exactly as they are, so serialization should not change.

The catch is that C# allows only one base class, so this only works for messages that don't already inherit something else. These two don't. Other generated message files probably repeat the same pattern and should get the same treatment for consistency; that still needs a look. A round-trip test should check that account and result serialize and deserialize unchanged, and that unknown fields are kept across a round trip.